In the menu-building code, and in a couple of related spots in the portal data layer, some values are read out of hashtables into local variables and then never used. This produces unused-variable compiler warnings and misleads readers about what the code relies on. It should be cleaned up without changing behaviour.

In the loop over menu items, each item's fields are pulled out of its Hashtable with clsArrayOpr.GetHashTableString and GetHashTableInt. Two of these locals, parentFunID and funDesc, are assigned and then never used. That holds for the code that follows in this block, though I should confirm it for the rest of the loop body before deleting them. The same pattern shows up in the department structure-path lookup, where strParentDepartmentId is unused, and in the condition-item path lookup, where parentConItemID is unused.

The simplest fix is to delete these reads. These calls only look up values and have no side effects, so removing them leaves the output unchanged, including the menu-building output. I considered wiring the values into the built result instead, but nothing asks for that and it would change what the code produces. No new test is needed. The existing menu and structure-path outputs should come out identical, and a clean build should show the warnings gone.